During the tutorial, pressing the footer's quest main button jumps to the Area screen only up to the fairy-encounter step. The jump should keep happening until the World step is reached, so players are not left on the wrong screen in the steps between.

In OnMainButtonInTutorial, the button calls the base handler and then SceneManager.ChangeOutGame(OutGameManager.Scene.Area) only when the tutorial is active and CurrentStep is below Tutorual.Step.FAIRY_ENCOUNTER. The comment says not to do this before the area is reached. The cutoff at FAIRY_ENCOUNTER is probably too early for the current step order, so any step from FAIRY_ENCOUNTER up to World falls through to whatever the method does otherwise. I want the upper bound to be Tutorual.Step.World instead.

I am not adding a list of steps, because the check relies on the enum's ordering. So I need to confirm that World comes after FAIRY_ENCOUNTER in Tutorual.Step and that NotTutorial is still excluded by the separate inequality. The bound is strict, so World itself does not take this path. Tests should step through values just below World, World itself, and NotTutorial, and confirm the Area transition happens only for the first of these.